In tournament mode the fight timer starts and stops on the wrong events. It should stand still until a player is actually hurt, and then run until a player respawns or a character, such as the boss, dies. Otherwise tournament times are unreliable.

Right now `TournamentManager` listens for `GameMessageType.DidDamage` to start the timer, and for `BossDeath` or `StartingMission` to stop it. Those signals don't line up with the moments the timer should bracket. I'm moving it over to basic messages that characters send themselves: `OnPlayerHurt` from both player hurt paths (the regular hit path and `HurtDirect`), `OnPlayerRespawned` from the respawn path, and `Die`. `Die()` in this character class is the shared spot that zeroes HP, stops invulnerability and logs the kill, and the dying state calls it. That makes it the natural place for `SendMessageAll((int)BasicMessage.Die)` instead of putting a send in each subclass, and it needs `Paris.Engine.Messaging`. One edge case: `Die` fires for any character, not only the boss, so a minion death would probably stop the timer too. That's worth a look.

A test should start a tournament fight and wait for `BossIntroEnd`. It should check that the timer holds, then hurt the Paladin and check that about one second elapses over 60 frames. After that it should respawn the player, or kill the end-of-stage boss, and confirm the timer freezes.